Tags carrying an NLM parameter map are never recognised as NLM by the parameter map loader. They come back as EVDARIA maps, so NLM parameters cannot be read or written for them. Freedom map files are also looked up under the wrong name when the product ID does not fit in 16 bits. The loader should return an NLM map whenever the versions say NLM, and it should build the file name from the full 32-bit product ID so the right file is found.

GetParameterMap checks `!versions.IsElvotraMap` first and returns EVDARIA in that case. The NLM branch is only reached when the elvotra flag is set. NLM tags clear the elvotra flag, so for any real NLM tag the first branch wins and the NLM branch never runs. My fix is to test IsNLMMap first, then return EVDARIA for non-elvotra maps, and only load a file for elvotra maps. Flipping the elvotra check to sit inside the NLM test would not help, because the flags are not independent. Putting NLM first is also harmless for a map that somehow has both flags, since NLM maps carry no file anyway. The comment needs rewriting to state the new order.

In the Freedom branch, productID is masked with uint.MaxValue but then cast to UInt16. That throws away bits 16 to 31 before the file name `Parameters_{productID}_{structureID}.json` is formatted. The structure ID is deliberately cut to 16 bits; the product ID should keep all 32 bits, so the cast becomes uint. The example 0x0000000200001234 still gives product 4660 and structure 2, so existing files keep resolving.

A test should read an NLM tag's versions and assert that the loader returns Map_Type.NLM. That check catches the ordering bug directly.